Many of our data-access count methods run a query, copy its first value into a throwaway local, and then return that local. The extra variable adds noise across the codebase. The methods should return the result directly and keep exactly the same behaviour.

Right now this method builds the SQL in `sqlSentencia`, runs it through `db.ExecuteStoreQuery<int>`, and stores `objectResult.FirstOrDefault()` in `cuenta` only to return it on the next line. The local adds nothing. Returning `objectResult.FirstOrDefault()` directly gives the same value. If the query yields no row, the result is still 0. Because the return stays inside the `try`, any exception from enumerating the result still reaches the same `catch`. The same pattern appears in many sibling repository methods, so I'm applying the identical simplification across those files to keep them consistent.

I could instead switch to `First` or `Single` to make the one-row expectation explicit. That would turn an empty result into an exception, which is a behaviour change, so I keep `FirstOrDefault`. I'm also leaving the query building and the `ObjectResult<int>` local as they are, since only the redundant copy goes.

A test should pin down two cases: a matching filter returns the real count, and an empty result returns 0.